The message-box test helper is misleading. Its comment says it records each box's caption and text, but tests read back only the text. Its reply button can also be changed after construction, and its constructor parameter shares a name with the field it sets. The backup test also builds the copy's path from the message wording. This needs tidying so the tests stay clear and predictable.

MsgBoxes exposes Answer as a public mutable field that defaults to "OK", and the constructor also takes an optional parameter named answer. Because VB names are case-insensitive, the only thing that tells the parameter and the field apart in the assignment is Me. That is fragile and hard to read. Any test could also reassign Answer partway through, while the timer is still answering boxes. I will make the field Private ReadOnly, set it only from the constructor, and rename the parameter to reply. Callers that pass the argument by position are unaffected. Any caller that names it, or that writes Answer directly, still needs a look.

The comment also claims the caption is kept. The backup test reads Shown's single entry as the body text alone, so the comment should probably say that only the text is kept. In the same test, I'll locate roba.mdb by searching the backups folder rather than trusting the folder path taken from the message. The assertion should still check that there is exactly one copy and that its bytes equal the database.